The fusion result screen's handler keeps its animation state in cryptic abbreviated fields such as _oVal, _tVal, _cLvl, _tLvl, _oHP and _tSPD. A doc comment is needed to explain that "o" means start and "t" means target, and even that does not cover "c" for current level. This makes the bar-fill and level-up logic hard to follow and easy to get wrong when it is edited. I want these fields to have self-describing names so the code reads clearly. Behaviour must stay exactly the same: the same sounds, label text, bar fill and stat values.

Right now the handler stores its state in paired private fields. _oVal and _tVal hold the starting and target fill of the progress bar. _cLvl and _tLvl hold the level as it runs and the final level. _oHP/_tHP, _oATK/_tATK and _oSPD/_tSPD hold stats worked out with MonsterGrowthCalculator at those two levels. The summary comment says "o means the start value and t the target value", but _cLvl does not follow that rule. It starts at data.currentLevel and is then incremented in the fill coroutine every time a full bar completes. So it is the running current level, not a fixed starting point. The prefixes mislead, and a reader has to keep a legend in their head.

The fix is a pure rename. I will use _startFill and _targetFill for the bar, _currentLevel and _targetLevel for the levels, and _startHP/_targetHP, _startATK/_targetATK and _startSPD/_targetSPD for the stats. "Current" fits _currentLevel because it moves. "Start" fits the stat and fill values because they are set once in setup and never change afterwards. With the names doing the explaining, the summary comment shrinks to a short line about start and target values. The comment in OnFinish that mentions _tVal has to follow the rename too, or it will point at a field that no longer exists.

The code suggests one alternative: bundle each start/target pair into a small struct or tuple. That would change how the fields are accessed everywhere and add a type for very little gain. Plain renames keep the shape of the code familiar and the review trivial. I also want to leave the remaining untouched logic as it stands. That covers _iteration, _stepSize, _runningEXP and the getQuantitativeStepSize name, including its lowercase style. This change is about readability only.

Every reference has to move together. The fields are used in SkipToEnd, the setup method, the fill coroutine, OnFinish, OnIterationEnd, the UpdateRunning* helpers and getQuantitativeStepSize. The fields are private, so nothing outside the class should depend on them. I should still search the project for any reflection-based or serialized references, just to be safe. None of them carry SerializeField, so Unity scene and prefab data should be unaffected. The one easy slip is swapping the roles. _currentLevel must stay the field that is incremented and compared with data.maxLevel in OnIterationEnd. Several places use data.currentLevel, not the field, to detect a monster that was already at max level. That distinction has to stay exactly as it is, even though the two names now look alike.

The edge cases to keep intact are these. An already maxed monster sets both fills to 1.0. A finalLevel at or above maxLevel forces the target fill to 1.0. OnFinish forces the bar full when _targetLevel equals maxLevel. The next-level EXP label uses level minus one at max level. SkipToEnd plays the level-up sound directly only when the current and target levels differ. Each of these should produce the same result after the rename.

Since behaviour should not change, a test should compare before and after for a few fusions. Useful cases are a gain within a single level, a gain across several levels, a gain that reaches max level, and a fusion on a monster already at max. For each one, check the final bar fill, the level, HP, ATK and SPD labels, the next-level EXP label, and whether FusionLevelUp plays. Skipping to the end partway through the animation should also give the same final labels as letting it run.